Parabola's forward results are wrong: with gravity pointing down, the landing distance, flight time and peak height of a throw come out negative or nonsensical, and the angle solved for a given speed and distance is wrong too. Callers need correct, positive values they can rely on.

Parabola.gravity holds Physics.gravity.y, which is negative. The textbook projectile formulas in distance, flightTime, SolveMaximumHeight and SolveAngle expect a positive g, but they divide by or multiply with gravity directly. So distance, flight time and maximum height flip sign, and SolveAngle takes the arcsine of a negative ratio, giving a downward angle. The square-root term 2·gravity·yDisplacement is already right once I read the formula's g as -gravity and its h as -yDisplacement, so only the divisors and the Asin argument need -gravity. I won't flip the static gravity itself: the reverse solvers such as SolveSpeed probably depend on its current sign. I'll add a comment stating the convention instead.

The test reuses the existing throw that lands 10 m on. It checks that the forward formulas return distance 10 and a flight time equal to 10 divided by the horizontal speed, which ties the two together. It also checks that the peak is above the starting height of 2, where the constructor argument is probably that height. A level-ground case checks that SolveAngle's result lands at height 0 at 10 m.